The test harness can only drive one game per test process. Once a game has run and been disposed, the next game started in the same process fails in both sound and graphics setup. That blocks any real suite of main-game tests. Today no tests cover claiming control from the start screen, toggling the controls overlay with Start, or changing channels with A. Tests also cannot tell whether a sound cue is actually playing; the load test only checks that a soundbank exists. I want several game tests to run back to back in one process, and scripts that can assert on the sounds the game plays.

The harness's Run creates a Game1 in a `using` block, attaches virtual pads, runs the script, and lets disposal happen implicitly. Before the script, Start always waits until the last pad reports connected, or passes that wait at once when there are no pads. It then always yields ten extra updates. Nothing in the harness lets a script see audio state. Every test that wants the main game has to tap A and check the state itself.

The blocker is what disposal leaves behind. After a Game1 is disposed, MonoGame's static `SoundEffect._systemState` still says sound is started even though it has been shut down. `GraphicsDevice._disposeContexts` also still holds a GL context queued for deletion on a display that no longer exists. The next Game1 in the process trips over both. Running each test in its own process would sidestep this but needs a different runner setup. So I will turn the `using` into try/finally. After `game.Dispose()`, I reset those two statics by reflection: `_systemState` back to its zero enum value, and the list cleared through IList. It has to sit in finally so a failed assertion still leaves the process clean for the next test. These are private MonoGame fields, so a MonoGame upgrade could rename them. The reflection would then throw loudly rather than fail silently, which I prefer.

For sound, I will add a Playing(cue) helper. It reads Game1's private static `audio` engine and checks whether its `ActiveCues` list holds a cue of that name. A cue stays in that list while it plays on, so a script can assert right after the triggering update and later wait until it ends. That lets the load test assert that "soundGameLoaded" plays instead of only checking the soundbank field. I will also add Enter, which taps A on the pad and asserts the game reached MainGame. The new main-game tests all need that opening step.

Start's focus wait only matters when a pad will press something, so I will put both the connection wait and the ten idle updates inside a `pads.Length > 0` check. A zero-pad test then starts on the first update. That probably matters for the load test, which should observe the load cue early. The ten-update window of early ticks is otherwise wasted there.

Tests should pin down a few things. Several game tests must pass one after another in a single process, including the two-pad theory for claiming control with A or Start. Playing must report the overlay's "soundControls" cue and the "soundTVNoise" cue while they sound. Those channel tests also expect the television to get its channel back after a shatter, which the game code has to do; that fix is done alongside this one.